The pupil's timetable on the dashboard can fail to load when no school year has been stored for the selected child yet. The timetable only depends on the child and the chosen date, so it should load whether or not a year record exists.

The timetable loader starts by creating an empty list, showing the "Loading..." progress, and then deserializing Settings.SelectedYearRecord into a local selectedYear. Only after that does it read the selected child and build the request. The endpoint uses the child's studentID and Global.SelectedDate's year, month and day, not the year record. SelectedYearRecord is now written only when a years response actually yields a YearID, so it can stay empty. In that case the deserialize call probably throws before the request is made, and the timetable never loads for reasons unrelated to it.

I am dropping the read rather than guarding it or fetching the year first, as the homework listing now does. Fetching would add a network call for a value the timetable does not need. Before I do this, I still need to confirm that selectedYear is not used further down the method.

A test should pin two things. First, the timetable loads when SelectedYearRecord is empty. Second, the query string stays unpadded, so 5 March 2024 gives year=2024&month=3&date=5.